In Sample1, "Dummy #2" appears nested under "Dummy#1" rather than beside it in the top "&Dummy" menu. Because of that, each item cannot be reached and clicked to show its own service message. Both should be siblings in the Dummy menu, each running its own handler.

Right now mi2 is added to mi1.MenuItems. That turns "Dummy#1" into a submenu parent, and "Dummy #2" sits one level down. The comment says this was intended as nesting. The problem is that the item carrying ExtendedMenuItem1Handler now also has children, so the sample no longer shows two independent entries that each fire their own service. The fix is to attach mi2 to the same parent as mi1, which I get from menuManager.GetSubMenu("&Dummy") cast to Menu. I'll use that lookup rather than keep a separate reference. Tooltip, StatusBarPanel and the ExtendedMenuItem2Handler wiring stay as they are, and the comment needs rewriting.

The test should pin down the structure as well as the behaviour. The Dummy menu's direct children, with ampersands stripped, should be exactly "Dummy#1" and "Dummy #2". Clicking each one should produce the "not implemented yet" message, captured separately for each item. The old test navigated Dummy → Dummy#1 → Dummy #2, so it has to change.